When an angle is shown in degrees-minutes-seconds, a whole value such as 30 degrees can come out as 29 degrees, 59 minutes and a seconds field that rounds up to 60, instead of "030° 00' 00.00". Negative angles also come out wrong, with the sign repeated on every part. The output should read as people expect: a clean whole degree, and a single leading sign.

In the DegreesMinutesSeconds branch, the code truncates `degrees` to get `d0`. It then truncates the remainder times 60 to get `m0`, and takes what is left, times 3600, as `s0`. `s0` is only rounded later, by the format string, to `Settings.Precision.Value` decimals. The value probably comes from a unit conversion, so 30 degrees can arrive as something like 29.9999999. The split then gives 29 and 59, and the leftover seconds format as 60.00. Negative inputs are a second problem. Truncation keeps the sign, so `d0`, `m0` and `s0` are all negative, and each part is written with its own minus sign.

I plan to work on the absolute value converted to seconds, rounded away from zero to the displayed precision before any splitting. Degrees, minutes and seconds then all come from that one rounded total. A carry happens naturally, and the seconds field can never show 60. Rounding only the seconds part would still leave 59 minutes. The sign is written once, based on whether `degrees` is negative, ahead of the degree field. The existing leading-zero format strings stay unchanged. The tests already pin 12.5 degrees. I want a test that pins 30 degrees to "030° 00' 00.00" so the near-whole-degree case cannot come back.